When a client authenticates against the same portal more than once, the OAuth driver fetches a new token every time, even though a valid credential for that portal is already cached. Each refresh also seems to start another background refresh loop, and the older loops keep running. A failed scheduled refresh can also surface as an unhandled exception from a fire-and-forget method. The driver should reuse a cached, unexpired credential for the portal and refresh only when the token is missing or expired. Only one background refresh loop should be active at a time, and a failed scheduled refresh should not take down the host.

Today the authentication path builds a fresh `OAuthTokenCredential` carrying `_refreshToken`, passes it to `RegisterCredential`, and refreshes whenever its `Token` is null. A new object never has a token, so that check is always true. `RegisterCredential` looks up `_credentials` by the untrimmed `credential.ServiceUri`, but entries are stored under a key trimmed to scheme, authority and absolute path. When the incoming URI carries extra parts, the lookup misses. The method then trims the URI and calls `TryAdd`, which does nothing if a credential already sits under that trimmed key. The cached entry is never updated, and the caller is left with a throwaway credential that always refreshes.

The fix has two parts. First, `RegisterCredential` should compute the trimmed key before the lookup, so an existing entry is found and updated in place as its comment already promises. Second, the authentication path should compute the same key from `portalService.Url` and take the cached credential from `_credentials` when one exists, registering the new one only otherwise. It then refreshes when the token is null or `ExpirationDate <= DateTime.UtcNow`. Both places must use exactly the same scheme/authority/absolute-path trimming, or the cache check will miss again. `ExpirationDate` is nullable, and the lifted comparison is false when it is null. So a cached credential that has a token but no expiration is not refreshed. I accept that, but it is worth knowing. A reused credential also keeps its own refresh token rather than the current `_refreshToken`, which seems right for a credential that is already live.

`StartRefreshTimer` currently overwrites `_refreshCancelToken` without cancelling the old source. Any earlier loop keeps waiting and later refreshes on its own, and since refreshing probably schedules the next timer, the loops multiply. I'll swap in the new source with `Interlocked.Exchange`, then cancel and dispose the previous one. Because the old source gets disposed, each loop has to capture its own `CancellationToken` up front and never read `_refreshCancelToken.Token` again, since that property throws once the source is disposed. The captured struct still answers `IsCancellationRequested`.

A cancelled loop must not fall through to the refresh after its wait loop. I'll add an explicit cancellation check before calling `RefreshTokenAsync`, so a superseded loop just returns.

The method is `async void`, so an exception from `RefreshTokenAsync` has no awaiter and would escape to the synchronization context, which probably crashes the process. I'll catch it and end the loop. This is now recoverable: with the expiry check, the next authentication sees the stale token and refreshes. I'd rather not retry inside the timer, because that could hammer a portal that is rejecting the refresh token.

Tests should cover several cases. Authenticating twice against the same portal should issue one refresh and return the same credential instance. An expired cached credential should be refreshed. `RegisterCredential` with a URI that carries a query string should update the existing entry rather than leave a stray one. A second `StartRefreshTimer` call should cancel the first loop without that loop refreshing. A throwing `RefreshTokenAsync` inside the timer should not propagate.